In the documents form, the warehouse code and warehouse description combos need to be filled in step, so that each position in one matches the same warehouse in the other, and the default warehouse should be proposed. Picking a warehouse by code or by description should update the other combo. Changing the warehouse should refresh the item picker when it is open, or otherwise offer to move the lines to the new warehouse, and mark the document as changed. With only one warehouse, that warehouse should be shown and the description left unchangeable. The multiple-documents form already works this way.

The form already uses the two warehouse combos, CodiceMagazzino and Magazzino, along with the flag NonChiedereDiModificareIMgazziniDiOgniArticolo, the item picker GroupBoxArticoli, AggiornaGrigliaArticoli, CambiaMagazziniInRighe and Modificato. What it probably lacks is one routine that loads both combos from VMagazzini at matching positions, plus handlers that keep the combos in step. I want to copy the approach the multiple-documents form uses. I will write a public CaricaMagazzini that clears both combos. When g_EsistenzaPiuMagazzini is set, it walks VMagazzini from 1 to 99 and stops at the first empty code. Otherwise it adds only g_CodiceMagazzino and g_DescrizioneMagazzino and disables Magazzino. In both cases it then sets the texts to the default warehouse.

Because the combos share positions, syncing by SelectedIndex is simpler than looking up text. Each handler first checks that the index is not negative and is within the other combo's item count, so an empty or uneven list does nothing. Changing the code combo is where the real work happens. If the picker is visible, its grid is refreshed. Otherwise, and only when the suppression flag is off, the lines are offered for moving. Modificato is also set only when the flag is off. CaricaMagazzini turns the flag on while it fills the combos and off afterwards, so loading never asks about the lines or marks the document as changed.

I still need to check where CaricaMagazzini gets called, probably from the form's load and perhaps from other forms, since it is public. I also need to check that nothing else already handles SelectedIndexChanged on these combos. A test should confirm four things. Picking a description sets the matching code. Picking a code sets the matching description and refreshes the picker when it is open, or reaches the line-move prompt when it is closed. Loading never sets Modificato. The single-warehouse case leaves Magazzino disabled and shows the default warehouse.